Expressions that use a minus sign as negation, at the start or right after another operator (such as "-X^2 + 1", "12/-X*3" or "X*--X"), are not evaluated correctly today. The evaluator should support unary minus with sensible precedence, so such everyday formulas give the expected numbers.

Right now the tokenizer treats every '-' as a binary operator. Apart from collapsing "+-" into "-", a sign at the start or after '*', '/', '^' or another '-' has no left operand. My plan is to check the previous token, with "(" standing in at the start. If it is an operator other than ")", the sign is unary: '-' becomes a zero operand plus a separate internal operator that still subtracts, and '+' is dropped. Plain "0-" would not work because it keeps the lowest precedence, so "12/-X*3" would split at the minus. Giving the new operator the same precedence as '*' and '/', and pushing it onto the operator stack without popping, lets repeated signs nest.

The tests should pin down three things. "-X^2 + 1" must give -3, so negation binds looser than '^'. "12/-X*3" must give -18, so it keeps left-to-right order with division and multiplication. "X*--X" must give 4, so a double negation cancels.